The drawing helpers in this file are written against the nanoCAD API (Teigha and HostMgd namespaces), so they cannot be built for AutoCAD alongside the other helper files being moved to Autodesk.AutoCAD. The 2D polyline helper that returns an ObjectId also forces callers to pass every flag and the block name. Its layer and colour arguments are named differently from its sibling helpers. The elevation setter demands a database. Callers should be able to pass only the pikets, with sensible defaults, and use the same argument names as elsewhere.

Right now the file imports Teigha.DatabaseServices, Teigha.Colors, Teigha.Geometry, HostMgd.ApplicationServices and HostMgd.EditorInput. The sibling files of acad_function_net are switching to the matching Autodesk.AutoCAD namespaces, so this partial has to switch too. I alias Point3d to Autodesk.AutoCAD.Geometry.Point3d the same way the other files do. That is probably because another imported namespace exposes a Point3d as well, and without the alias the unqualified name could be ambiguous. Only the namespaces change, so the bodies that use Database, ObjectId and the editor types should compile unchanged, as long as the AutoCAD members match. That still needs a build to confirm.

acadnet_add_polyLine2d_ID takes aClosed, modeH and BlkName as required arguments, and sloy and color as optional ones. The string-returning acadnet_add_polyLine2d is getting Optional aClosed/modeH = False, BlkName = "", and the layer and colour parameters renamed to LayerName and AColor. I am mirroring that here so both helpers read the same. The renamed values still go to acadnet_primitive_SetLayerByID and acadnet_Primitive_SetColorByID after the transaction. The risk is any caller that passes sloy:= or color:= by name; it will stop compiling, so I need to search for those. I also need to check what an empty BlkName means in the body before "" becomes the silent default. Positional callers are unaffected.

acadnet_Primitive_Set_Elevation gets Optional db As Database = Nothing. I still need to confirm that the body handles a Nothing db, for example by falling back to the active document's database, and does not dereference it directly. Otherwise the new default turns into a null reference at runtime.

A test should call acadnet_add_polyLine2d_ID with only a piket. It should check that an open polyline lands on layer "0" with colour 0. A second call with LayerName and AColor given by name should apply both. A third test should call the elevation setter without db.